The unpack code for the item description and tip description strings casts the integer literal 64 to int, and then casts the already-int length variables to int again. This noise makes the generated reader harder to read and review. Remove the redundant casts without changing any behaviour.

In this unpack routine, szStrLen1 and szStrLen2 are declared as int and initialised with (int)64. The literal is already an int, so the cast does nothing. The same variables are then passed to srcBuf.readCString with another (int) cast, which also does nothing because they are ints. The surrounding comment explains that exactly 64 bytes are consumed per string to keep records aligned. That is the part a reader should see. The casts only obscure it. Dropping them leaves the regrow check against GetLength(0), the call to readCString, and the early return on any non-TDR_NO_ERROR result exactly as they are.

I keep the named length variables rather than inlining 64, because the regrow check and the readCString call both refer to them. Other generated unpack methods probably follow the same pattern with the same casts. Those still need a look so the code stays consistent. Behaviour does not change, so any existing round-trip test that packs and unpacks these two 64-byte fields should keep passing. It is worth confirming that the reader still consumes 64 bytes per string and that later fields stay aligned.